Several places cast a value to sbyte and then wrap that in an explicit, redundant cast to int before using it as an int key or list entry. The code works but is noisy to read. It should be simplified with no change in behaviour: the same keys, the same lookups and the same list contents.

In the soldier dictionary setup, each EnumArmyKindType value is cast to sbyte and then to int before it becomes a key in _soliderDic. The lookup that returns -1 when the dictionary is null does the same double cast on _type. C# already widens sbyte to int implicitly, so the outer int cast does nothing except make the expressions harder to read. I am dropping it and keeping the sbyte cast.

The sbyte step is what matters. Values above 127 still wrap to negative, as the comment in the battle code says. Removing that cast, and casting straight to int, would change the keys and could break lookups, so I am not doing that. The same cleanup applies to AttackActorTypeList and to a redundant float cast in the building grid. A test should check that each army kind still finds its top soldier and that the attack type list holds the same values, including any that are negative.